The venue status loader, like the currency and user caches, spells out the full System.Data.OleDb namespace on every reader, connection and command. That clutters the data-access code while connection setup is being reworked. The loaders should read cleanly with short type names and behave exactly as before.

Right now the venue status loader declares its reader, its connection from DBCommands.newConnection() and its command with fully qualified System.Data.OleDb names. The same pattern is repeated in the currency loader and in the three user and status loaders. The connection string building is moving over to the shared DatabaseHandlers configuration, so this is a good moment to make the OleDb plumbing consistent and readable everywhere. I'm only shortening the type names. The query text "SELECT VenueStatusID,Name FROM VenueStatuses", the row count, the open and read loop, and resetting mVenueStatuses to null up front all stay as they are.

The short names compile only if the file imports System.Data.OleDb. I still need to check that directive at the top of each touched file and add it where it's missing. I also want to rule out ambiguity: another file now imports DatabaseHandlers, so if that namespace or LanteLio defines its own OleDbCommand or OleDbConnection, the short name could bind to the wrong type. Nothing should change at runtime, so a check should confirm that the project builds and that venue statuses still load into the cache. When the table is empty, or the query throws, mVenueStatuses should be left null so a later lookup retries.